The remoting wrapper classes are full of redundant casts. Almost every argument is cast to `Autodesk.Max.IImplementable` just to read `.Implementation`, or `Impl` is re-cast to an interface like `IMSPlugin` before a member is used. These casts make the wrappers hard to read and review. They also turn type mismatches into runtime cast failures when the compiler could catch them. I want the wrappers to read `Implementation` and call `Impl` members directly wherever the static types already allow it. Null handling, unwrapping and equality semantics must stay exactly as they are.

In this RefTargMonitor wrapper, the `Implementation` getter casts the `impl` field to `Autodesk.Max.IImplementable` before reading `Implementation`. `Equals(IIRefTargMonitor)` null-checks through `(object)other` and casts `other` the same way. `ProcessRefTargMonitorMsg_ImplIRefTargMonitor` and `ProcessEnumDependents_ImplIRefTargMonitor` unwrap each reference argument with a null test, then a cast to `IImplementable`, then a cast to the target interface. Other wrappers follow the same pattern: `(x as IImplementable).Implementation` in the reference-maker code, and `((IMSPlugin)Impl).Locals`, `Flags_` and `Version` in the MSPlugin wrappers.

The intermediate cast is noise if the declared types already expose `Implementation` and `Impl` is already typed as the interface. That is probably true: the wrapper interfaces appear to inherit from `IImplementable`, and `Impl` appears to be declared with the right type. I'll check both before I rely on them. Once they hold, reading the member directly lets the compiler confirm it exists. An explicit cast compiles against almost any interface and only fails at runtime. Dropping `(object)` in the null check is harmless: `other` is an interface type, so no user-defined `==` can be selected, and it stays a reference comparison.

The outer casts to the concrete target interfaces, such as `(Autodesk.Max.IInterval)`, `(IReferenceTarget)` and `(IRefTargMonitorRefMaker)`, have to stay, because `Implementation` is typed `object`. Each null guard stays as it is, so a null argument still passes through as null. `ref partID` and the enum and bool arguments are untouched. In the RValue setter, the `(RValue)(object)value` cast is a narrower check than `IImplementable`, so I'll leave it alone rather than silently widen what it accepts. I'll apply the same cleanup to the other generated wrappers. If these files come from a template, the template needs the same edit, or the casts will come back on the next generation run.

The main check is that everything still compiles. Beyond that, a test should unwrap null and non-null arguments through `ProcessRefTargMonitorMsg` and `ProcessEnumDependents`. It should also cover `Equals` against null and against another wrapper with the same underlying implementation, and a get/set round-trip of `Locals`, `Flags_` and `Version`.